If the achievements panel is closed partway through the fade-in of a newly reached milestone (for example the ISS), it reopens with that milestone stuck at the partial transparency. Already-unlocked milestones should always show at full intended opacity when the panel opens.

When previousBestHeight has passed a threshold, the panel's setup in AchievementsPanelScript activates the milestone image and its label. It never sets their alpha. The fade-in for a newly crossed threshold probably works by changing the graphic's color alpha over time. If the user exits during that fade, the graphic keeps the partial alpha. The next opening only calls SetActive(true), so the faded color stays. The fix is to set the alpha explicitly each time an unlocked milestone is shown: 0.8 for the image and 1 for the text, using the existing changeGraphicAlpha helper. I apply this to every milestone, from airBalloon through BlackHole, not just the ISS. I'd rather not track and cancel fade coroutines on exit. Resetting the color on open is simpler and also covers any other interrupted state.

The test starts with bestHeight 300 and previousBestHeight 210. That puts the ISS between its threshold of 217 and the new best, so it fades in. The test shows achievements, waits 0.5, exits, and shows them again. It then asserts the ISS image alpha is 0.8 and the ISSText alpha is 1. Whether the reopen itself updates previousBestHeight still needs a look.